When a saved building is loaded and its maximum rank has been lowered in setup, the rank is rescaled wrongly if the saved rank is above the new cap. For example, a fully upgraded building ends up at half the new cap. The rescaled rank should keep the saved proportion of the old maximum.

Today the loader first sets `Rank` to `Math.Min(savedRank, this.MaxRank)`, where `MaxRank` comes from `setup.MaximumRank` when setup exists. Then, if `savedMaxRank` differs from `maximumRank`, it rescales using `this.Rank / savedMaxRank * maximumRank`, which is the clamped value and not the saved one. The clamp only matters when the cap shrinks below the saved rank. In that case the building is scaled down twice: rank 8 of 8 with a new cap of 4 is clamped to 4 and then scaled to 2, when it should stay at 4. The documented example, rank 4 of 8 with a cap of 4 giving 2, is unaffected because 4 is not above the cap.

The smallest fix is to rescale from `savedRank`, keep the clamp for the path with no rescale, and update the comment to match. I also want to confirm that `maximumRank` is probably the same value as `setup.MaximumRank`, so the rescaled result cannot exceed `MaxRank`. Tests should cover three cases: 8 of 8 with a new cap of 4 gives 4, 4 of 8 with a cap of 4 still gives 2, and raising the cap from 4 to 8 takes 4 up to 8.